In ShowSaveDialog the SaveFileDialog instance is held in a local called `control`. The name is misleading. The object is a modal file dialog that is created, shown and disposed inside one using block, not a control placed on a form. A reader skimming the method could easily get the wrong idea about its lifetime or ownership. Rename the variable so it says what it is. The method's behaviour must stay exactly the same: the same initial directory choice, file name, filter, filter index, overwrite prompt, null on cancel, and a format worked out from the chosen extension.

Today the method builds a SaveFileDialog and names it `control`. It sets OverwritePrompt from the inverse of suppressOverwritePrompt. It splits the incoming filename with AppHelpers.SplitPath. When there is no directory part it falls back to the DocumentDirectory from the options storage, and otherwise uses that directory. It sets FileName, builds Filter from the exporters, and sets FilterIndex to the exporter index plus one, because FilterIndex counts from 1. After ShowDialog it returns null if the result is anything other than OK. Otherwise it works out the DocumentFormat from the chosen file's extension and returns that with the file name. None of this is wrong. The only problem is that `control` suggests a WinForms control living on a form, when it is really a short-lived modal dialog owned by the using block.

I am renaming it to `dialog`. I am not going further, for example by pulling the InitialDirectory logic into a helper or by using the selected FilterIndex to pick the format instead of the extension. That second option would change behaviour, and the existing comment states plainly that the format comes from the extension on purpose. This job is only about readability.

Because the variable is local to the using statement, no callers and no other files are affected. I just have to catch every use in the method: OverwritePrompt, both InitialDirectory assignments, FileName, Filter, FilterIndex, ShowDialog, and the two reads of FileName after the dialog closes. No test should need to change. If there is coverage, the checks are still that cancelling returns null and that an empty directory part falls back to the document directory.